The timing-plan screen no longer builds against the timing and wave libraries. It still uses old enum member names for the net mode, the search mode and the wave-config type, and those names are no longer defined there. The old wave-type names were also misleading: RADAR_WAVE loaded communication waves, for example. The screen should use the libraries' current names and keep its behaviour: the range panel appears under the same conditions, and each stage loads its wave details from the right library.

Right now `grpRangeInfo` is visible only when `eNetMode` is `EnumNetMode.DZDCMode` and the current timing's `ESearchMode` is `DIRECTIONAL_SEARCH`. The switch on `timingData.WaveConfigType` picks a loader for `_pCurSelectedWaveData`. `DAOHANG_WAVE` goes to `DBDaoHangLibOperation`, `NORMAL_WAVE` to `DBWaveLibOperation`, `RADAR_WAVE` to `DBTongXinLibOperation`, and `PULSE_PROCESS_WAVE` to `DBPulseFlowLibOperation`. In SimDb_Timing, `EnumSearchMode` now has only `EnumTimeMode` and `OneWay`. The wave-config type is named by database: 雷达数据库, 通信数据库, 导航数据库, 脉冲流数据库. The old identifiers fail to resolve. I still need to confirm that `EnumNetMode` names its mode 自主模式.

I will rename the references and leave the loader for each branch as it is. The radar database stays on `DBWaveLibOperation`, communication on `DBTongXinLibOperation`, navigation on `DBDaoHangLibOperation`, and pulse flow on `DBPulseFlowLibOperation`. The new library tests pair 雷达数据库 with a `DBWaveLibOperation` group and 通信数据库 with a `DBTongXinLibOperation` wave, which matches. I considered adding old-name aliases to the enums, but that would keep the misleading names alive, so I am rejecting it. `WaveConfigType` is read from the database as an integer cast. I still need to check that stored values line up with the new member order, and that `NameWaveConfigType` (雷达, 通信, 导航, 脉冲流) is probably indexed the same way. A test should pin down that the range panel shows only for 自主模式 together with `OneWay`, and stays collapsed under `EnumTimeMode`. It should also check that each config type fills `_pCurSelectedWaveData` from its own library.